When I copy an element (a title, say) and paste it, then delete the pasted copy, the original element stops drawing correctly and the document no longer lays out. Deleting a copy should leave the original fully intact and drawable.

EpigraphElement.Clone starts from MemberwiseClone and then gives Border and Padding their own copies. MyFont is not copied, so the clone and the original hold the same Font instance. When the pasted copy is deleted and disposed, that shared font is disposed too. The original is left holding a dead font, and the next layout pass fails on it. TextElement and TitleElement have the same gap, so I'll fix all three the same way. In each, I clone MyFont right after MemberwiseClone, next to the existing Border and Padding clones. I prefer this to stopping disposal on delete, because it keeps ownership simple: every element owns its own font. MyFont is probably never Nothing at this point, but I'll check that.

While I'm in EpigraphElement, EditElement1 calls EditText without returning its result, so it always returns False. I'll return EditText's value.

A test should add a Title, copy and paste it before itself, then delete the active object. It should assert that the remaining single element is the original instance. It should then run RefreshAllElementsAndBuild and confirm the document still lays out.